When the only configured connection is remote access and a call arrives with no parameters, deciding whether to run it locally throws an ArgumentException. The call should simply go to that connection instead of failing. Writing an Enterprise Library log entry should also save a searchable log scope item when the portal is remote, as it already does locally.

Today the test for runLocal with "Client" and ConnectionType.RemoteAccess sets context.OperationContext.Parameters to null and expects an ArgumentException. That treats a parameterless call as an error, even though the context has one connection it could use. Parameters probably only matter for choosing among several connections, so when there is just one, their absence should not stop the call. I want runLocal to return false there, so the call is sent through that connection rather than failing. I will change the test to assert false and add a short comment saying that the one connection also serves a call without parameters. I am not going to loosen the check elsewhere, because the multi-connection path may still need parameters; that part still needs a look.

The Enterprise Library test only ran with Portal.Use(false), so the remote path for logged entries was never covered. I will turn it into a theory over remote set to false and true. Both cases may write to the same store, so the message and the search text must include the remote value to keep the two entries apart. Without that, Single() could find both entries and fail. The test should still check the title, the Warning event type and the "Audit" category in both modes.